In UIMgrWTItem, troop types are picked by comparing against raw numeric codes such as 50100100 to 50100400. These numbers are opaque and easy to mistype. Other UI managers are moving to named codes. This one should do the same, with no change in the labels shown.

Today UIMgrWTItem branches on troopCode by comparing it with four bare integers, 50100100, 50100200, 50100300 and 50100400. Each branch pairs one with a localization key, "298" through "301", and formats the count with Common.GetAboutTroop. A reader cannot tell which number means infantry and which means cavalry without checking the script data. A typo would quietly fall through to whatever later branch handles unknown codes. The same cleanup is under way in UIMgrGround, UIMgrFarm, UIMgrStorage and UIMgrInnerGround, which now use Common.BUILDING_CODE and Common.GAME_OBJECT.

I'll compare against (int)Common.TROOP_TYPE.INFANTRY, ARCHERY, CAVALRY and ASSASSIN. That follows the pattern the sibling files use, and I'm not introducing local constants. The enum values still need a check: they must equal the old literals exactly, in the same order. If one is off, the wrong name shows up or the code drops to the fallback path. A quick test should feed each of the four codes in and confirm it still maps to its localization key.